A part's bending settings cannot yet say what the bend gap (the deduction and the radius shown) should follow. Parts drawn flat (2D) and parts made from a model (3D) need to choose this separately. The least bend lengths the brake can measure with two and with three angle sensors also cannot be read from the part's bending settings. Both need to be available there, so the bend calculation and the bending UI can use them without working around the brake's settings.

Today BendTechSettings is a Sheaf over a site. It exposes BendCalc, which is marked [Skip] because the brake page shows it. It also gives the press brake as Brake, a new BendCAMSettings over the same Site. BendViewSettings holds what the bending view shows, such as ShowBACBLaser and ShowBRobot. Neither class has a gap strategy, and reaching the angle sensor lengths means going through Brake.

I will add two read/write settings, BendGAP2D and BendGAP3D. They are typed as Sheaf.EGAPStrategy and use the Get and Set pattern with their own SH keys, so they inherit down the settings tree like the rest. I leave them without [Skip], unlike BendCalc, so they appear with this sheaf's own settings. The sensor lengths belong to the brake, so ACB2SensorLength and ACB3SensorLength are read-only forwards to Brake. A stored copy could drift from the brake's value.

Other code also extends these settings: the bend table position on the tech settings and the bend-aid shading on the view settings. So I am making both BendTechSettings and BendViewSettings partial rather than growing this file. I still need to check that the SH.BendGAP2D and SH.BendGAP3D keys and the EGAPStrategy enum exist, with sensible defaults. I also need to look at how the bend calculation chooses 2D or 3D for a part. A test should round-trip each gap setting at a part and confirm it inherits from FX.Settings.Bend when unset. It should also check that the two sensor lengths always equal the Brake's values.